The symbol grid's Cut, Paste and Select All menu commands have no tests. I want coverage showing that cutting a symbol and pasting it elsewhere moves it rather than copying it, and that Select All selects every symbol row.

The test class already drives the form through helpers such as SelectRow, Click (which can take a callback to answer a dialog) and Sym. The previous test checks that Plant.Motor keeps its ID, so the tree-moving paths have some coverage. Cut, paste and select-all have none. I add two facts that use the same helpers. The first selects "Motor", clicks cutToolStripMenuItem, selects "Speed", and clicks pasteToolStripMenuItem while the dialog is set to OK. The source path Plant.Motor must then be gone and a top-level Motor must exist with Expression "100". That proves the symbol moved and kept its data instead of being duplicated.

The second clicks selectAllToolStripMenuItem and reads grid.Selections.Ranges.ActiveRange. It checks that the range runs from row 2 to grid.Model.RowCount. Row 2 is probably the first data row below the header rows. I compare Top and Bottom as one string so that a failure shows both bounds together.